When a stored profile uses minute time mode and has a temperature above 220 °C, the profile editor shows that temperature cut down to 220. The same happens to the profile selected after it. The editor should show exactly what is stored for each profile, so that writing a profile back does not quietly change it. Right after start, the editor should also show slot 0.

Today the slot loader starts by raising the step temperature maximums to 320. It then sets domainUpDownTimeMode2.SelectedItem from strTimeMode2[n] before it assigns any temperature. Switching to minute mode probably lowers the temperature maximums to 220. After that, each NumericUpDown assignment clamps a stored value such as 229 down to 220. The cap also stays in place when the next profile loads, because that loader starts from whatever mode is still selected. That is why the profile after a minute-mode one is wrong too.

My fix is to keep the stored mode in a local. I first force SelectedIndex to 0, which I take to be seconds mode, so any earlier cap is lifted. Then I assign the temperatures, and apply the stored mode only after numericUpDownStep2Temp2 is set. I prefer this over editing the maximums directly, because the mode handler owns them. Some time fields are still assigned before the mode is restored. I need to check that the handler does not rescale or clamp them.

Separately, the form load should call numericUpDownProfileNumber_ValueChanged so slot 0 is displayed at start. Tests should check that a minute-mode profile with 229 shows 229 and "min". They should also check that editing at start and running Write one sends the edited values.